On machines whose Windows locale uses a comma as the decimal separator, saving the AUX calibration produces a broken script. Values such as a base X of 12.34567 come out as "12,346", which cannot be told apart from the commas between arguments in the Aux_ChangeBase, Aux_SetCalibratedDH and other calls, so the robot gets wrong or unparsable data. Numbers must always be written with a point, whatever the user's locale. Separately, the page's periodic timer keeps running after the page is closed and keeps the page alive. It should run only while the page is shown.

When the user saves, the page builds one text block of five commands in a fixed order: Aux_ChangeBase, Aux_SetCalibratedDH, Aux_SetJointOverLimit, Aux_SetJointSpeedLimit, then a Display call. Each double is formatted with ToString("0.000") or ToString("0"). No culture is passed, so the thread's current culture decides the decimal separator. On an en-US machine this gives "12.346". On a de-DE or fr-FR machine it gives "12,346". Because the arguments inside the braces are already separated by commas, the robot script sees an extra argument, and every value after that one shifts.

The fix belongs at the point where these numbers become text. Each ToString call gets CultureInfo.InvariantCulture. I could instead change the thread culture around the save, but that is global and easy to leave in a wrong state if an exception is thrown. An invariant format on each call is explicit and local. I apply it to the whole-number "0" formats too. They have no decimal part, but other culture-specific symbols, such as the minus sign, can still differ, and keeping every number in this string the same way avoids surprises. The hard-coded "0," entries in the DH list are literals, so they stay as they are. The comment above the string should also say that the point is used whatever the locale.

The second problem is dispatcherTimer. A running DispatcherTimer is held by the dispatcher, and its Tick handler holds the page, so closing the page does not free it. I want the timer to start each time the page is shown and stop when the page unloads. I put the Start call at the top of the load handler, before the early return when NodeUI or its RobotStatusProvider is null, so the timer runs even without a TMflow connection, as it presumably does today. I add a UserControl_Unloaded handler that calls Stop. This handler has to be attached to the control's Unloaded event, probably in the XAML, and I need to check that.

I also need to check where the timer is started today. If it is started in the constructor, that call should go. Calling Start on a timer that is already running does no harm, but leaving the constructor call means the timer still runs before the page is ever shown. Loaded and Unloaded can fire more than once for a page that is detached and reattached, which is why I start and stop the timer there rather than creating and disposing it.

As for edge cases: the rounding behaviour stays the same, so 12.34567 still becomes 12.346, and only the separator changes. Very large or negative values keep the "0.000" pattern without any group separators, because the pattern has none.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the save path with known data, and check that the resulting entry in UserSaveData contains "12.346" and the exact expected comma-separated argument lists. A second check under en-US should give an identical string. For the timer, the test should load the page and confirm dispatcherTimer.IsEnabled is true, raise Unloaded and confirm it is false, then load again and confirm it is running once more.